The index data class for charge-method-to-characteristic-parent pages names its entity type as Models.ChargeMethodToCharacteristicParent. That qualified name no longer fits where the type is now reached from this code, so the class should refer to the entity by its plain name and keep building its paginated list exactly as before, and the project keeps building.

ChargeMethodToCharacteristicParentIndexData holds an IQueryable of the entity, set through SetData. Its PaginatedList property builds a new Torvovia.Core.Helpers.PaginatedList from that query, Page.GetValueOrDefault() and PageSize. The field, the SetData parameter, the property type and the constructor call all spell the type as Models.ChargeMethodToCharacteristicParent. The type is probably now reachable without the Models prefix, through its own namespace or a project-level import, so I drop the qualifier in all four places rather than add an Imports line or alias.

Behaviour stays the same. A missing Page still becomes 0, a new list is still built on every read, and Nothing is still passed as the query if SetData has not been called. I should check that only one type named ChargeMethodToCharacteristicParent resolves from this file, so the plain name is not ambiguous. Any callers that pass queries typed with the Models-qualified name still need a look. A test should build the list from a small queryable and check the page contents and element type. It should also confirm that a missing Page still yields the page for index 0.